The limited-time special package never shows up in the shop when a player opens it the normal way. The shop hides its special package slot every time it opens, and nothing shows it again, even when a special sale is on and the player is still inside a package's period. The package only appears if code calls the setup by hand. Opening the shop should show the right limited-time package in a visible slot, with its countdown. The slot should stay hidden when there is no sale or no package still in its period, because this is a paid offer players must be able to see.

Today the shop popup's setup hides `spPackageSlot` and then moves on to the reward-video and other offer checks. The comment beside it says only `SetupSpecialPackage` shows the slot again, but `SetupSpecialPackage` does not do that either. When it finds the first definition whose `retentionPeriod` is greater than `installedTimeTotalHours`, it builds a `ShopPackage` from `shopPackage` and hands it to the slot, which stays inactive. Nothing in the popup's own setup calls `SetupSpecialPackage`. So a shop opened through `ShowPopup` never shows a special package, and my current test only gets a package because it calls `shop.SetupSpecialPackage(LimitedTime)` by hand after opening.

There are two gaps to close. First, the popup's setup should call `SetupSpecialPackage(PackageConfiguration.PackageType.LimitedTime)` right after it hides the slot. Then every opening starts hidden and ends in the right state. Second, the matching branch in `SetupSpecialPackage` should set the slot active just before it fills it. I put the activation at that match point and not after the call in setup. That way the slot becomes visible only when a definition actually matched, the early return keeps it that way, and any path that falls through leaves it hidden. It also makes the existing comment true without any other bookkeeping. Letting callers run the setup themselves is the pattern the test used, and it is exactly how the bug hid, so I don't want to keep it.

Edge cases. With `MunerisSdk.SpecialSale` off, I expect `SetupSpecialPackage` to find no package, so the slot stays hidden; the test should check that. Once the install age is past every period, nothing matches and the slot stays hidden too. Reopening the shop runs setup again, so the slot is hidden first and then decided fresh. A package close to expiry should still show "0:0:0" and then be removed by the slot's own countdown, with `timeLeft` hidden. I am not changing that logic, but it now runs on a slot that is really active, so it needs checking again.

The test should stop calling `SetupSpecialPackage` directly. I'll add a small helper that sets the install time, runs the engine for a second, opens the shop through `Pm.ShowPopup`, runs a frame, and returns the slot. It should cover these cases: installed 1 hour with no sale, where the slot is inactive; with the sale, where qty is "50", price is "$1.99", time left is "1 Days", and the package is active in the hierarchy; installed 100 hours, where qty is "100" and time left is "2 Days", with the existing purchase checks; one second short of 48 hours, where the package counts out and disappears; and installed 200 hours, where the slot itself is inactive. Checking `activeInHierarchy` on the package is the assertion that would have caught this bug.

Because the package is now actually shown, something on its show path probably needs a `TweenScaleWithBounce` on the `shopPackage` prefab. In the test I'll add that component to the test prefab before building the scene, and I still need to confirm what requires it.

While I'm here I'll also extend the gems "Add" button test. It now only checks that a shop popup exists. It should also check that `freeCoinsPrefab` is active and `otherOfferPrefab` is inactive, and that `FreeGemPressed` sends a "LoadRewardVideo" request and closes the popup. Then it should end with `GameHost.ThrowCaught()`, so that any exception from the new setup call surfaces when the shop is opened from the map.